The card lock tab's unlock button does not work yet. A user who types the card password and presses it gets no response. When the password is 8 to 32 characters long, pressing it should ask the card to clear its lock. If that succeeds, the screen should switch straight to the same unlocked-card view the periodic scan shows, ready to set a new lock password. If it fails, an unlock error should appear. The password box should be cleared either way, so a typed password never stays on screen.

Today the only code that builds the unlocked-card screen sits inline in the card-state handler, in the branch where `SwithLock == (int)SwitchLock.swlUnlock`. It sets `messageLabel` to `language.Lock_PW2Lock`. It hides `SDImage`, `SDLockImage`, `ErrorImage` and `RDF8Image` and shows `SDUnlockImage`. It makes `LockButton` visible and `UnlockButton` hidden, and leaves both disabled. It shows the password and confirm-password labels and boxes, and hides `PassWordmessageLabel` and `PassWordOKImage`. Then it returns. Every one of these steps goes through `Dispatcher.Invoke` at Background priority, and it reads `language` from the enclosing method.

The unlock click handler needs exactly that screen after a successful `CardLock.SetPwdToResetDevice`. Copying sixteen `Dispatcher.Invoke` lines into the click handler would give two versions of the same view that could drift apart. Another option is to rerun the scan worker after unlocking, but that would be slower and would tie the click to the worker's timing. It is cleaner to lift the block out into a private method, `ShowUnlockedCard`, and have both the scan branch and `UnlockButton_Click` call it. The scan branch becomes the call followed by the same `return`, so its behaviour should not change.

Because the block used the caller's `language` variable, the extracted method has to create its own `Language` instance for `Lock_PW2Lock`. I keep the `Dispatcher.Invoke` wrappers as they are, since the scan path probably runs off the UI thread and needs them. The click handler runs on the UI thread, where `Invoke` on the owning dispatcher should still run each delegate before returning. I also keep the existing comments with the code they describe.

In the click handler, the length check is inclusive at both ends, 8 and 32. Outside that range the card is not touched at all and the box is simply cleared. A shorter or longer password gives no message, which is worth a look later. On failure, the handler sets `messageLabel` to `lang.Lock_unlockErr`, hides `SDLockImage` and shows `ErrorImage`. On success, the unlocked view leaves `LockButton` visible but disabled, as the existing comment says nothing in this path enables it. Whatever enables it, probably input in the password fields, still needs checking elsewhere. `passwordTextBox.Text` is cleared after the unlock call, so the call still receives the typed value. Since the unlocked view shows that same box for the new password, the user starts it empty.

Beyond this file, the handler itself goes into the other partial class file, and the button's `Click` has to be wired to `UnlockButton_Click` in the markup. I should confirm `cardInfo` is the field that holds the current card when the button is pressed.

Tests should check three things. First, the scan's unlocked branch still produces the same visibility, enabled state and message as before. Second, a successful unlock produces that identical state. Third, a failed unlock shows the error image and `Lock_unlockErr` with the lock image hidden. Passwords of length 7 and 33 must not reach `SetPwdToResetDevice`, while 8 and 32 must. In every case the password box should end up empty.